Variable substitution in rule expressions matches partial names. If one variable's name is a prefix of another's, such as $count and $countMax, substituting the shorter one corrupts the longer reference. Each substitution should replace only whole variable references, so that expressions evaluate correctly.

In both places where `this.subsitutions` is applied, once to `rightExpression` and once to `inputExpression`, I build a Regex from `$` or `@` followed by the variable name. There is nothing after the name, so the pattern also matches the start of any longer identifier. For `$count`, the text `$countMax` becomes the substituted value followed by the literal "Max". The same happens with `@` references. Because substitution order follows dictionary key order, I can't count on longer names being replaced first. Sorting the keys by length would be fragile anyway.

I'll end the pattern with a word boundary `\b` in both spots. That way a name only matches when the next character is not a word character, or at the end of the string. Punctuation, operators, spaces and dots after the name still match. One edge case: names are concatenated into the pattern unescaped, and a name ending in a non-word character would break `\b`. I'll leave that as is for now. A test should check that `$count` next to `$countMax` substitutes only the exact reference, and that `@count` at the end of the expression is still replaced.